DoZULotsUpdate should start with an explicitly initialized result, and its success value should be derived from that result rather than a bare literal. A normal run must still report True and any exception must still report False, so callers see no change.

Today DoZULotsUpdate never sets its implicit function variable. It ends with a literal Return True, and the Catch block returns False. I want the function value initialized at the top, set to 0, which is False, with a comment saying why. The final return then compares that value with 0. On normal completion nothing changes it, so False = 0 evaluates to True, just as the literal did. The Catch path still returns False directly, and I leave it alone.

The risk is the long Try body in between. If anything there assigns DoZULotsUpdate, the last line changes meaning. An assignment of True (-1) would make the comparison False, so a successful run would report failure. I still need to search the body for such assignments. A test should pin down that a clean run returns True and a forced exception returns False.